The tests for the code-generation form find tree nodes by text with their own recursive search over a TreeView's nodes. That search is a separate copy of how the form looks up nodes, so the tests can pass or fail for reasons that have nothing to do with the form. For example, the two can differ on which node matches first or how deep they look. The tests should find nodes exactly the way the form does, so that the drag, context-menu and presence/absence checks test the form's real behaviour. The same lookup is currently written out at every call site, and that repetition should go too.

Right now the test class has a static `Node(TreeNodeCollection, string)` helper. It walks the collection depth-first and returns the first node whose `Text` equals the string, or null. Every caller has to get the TreeView itself first, usually with `((TreeView)Get(form, "_generatedCodeTreeView")).Nodes` or the same for `_solutionTreeView`. Those callers are `Drag`, `Menu` and the assertions in both test bodies. So the tests carry their own idea of "the node with this text", and it is separate from whatever the form uses internally when it handles drops and menu actions.

That separation is the problem. The form probably has a private `FindTreeNodeByText` that takes a node collection and a text; that is the name I plan to call through reflection, so I need to confirm the exact name and signature. If the form's search order, depth or match rule differs from the test's, the test can end up dragging or clicking a different node than the one the form would resolve. It can also assert presence or absence under a different rule. Text like "Orders.cs" could appear in more than one place, and then which match comes first matters. Using the form's own method removes that gap.

The test already has a reflection `Call(form, name, args...)` helper, because it invokes `_solutionTreeView_DragDrop` that way. So calling `FindTreeNodeByText` through it fits the file. I'll change the helper's signature to `Node(Form form, string tree, string text)`. It resolves the tree by field name with `Get`, passes that tree's `Nodes` together with the text, and casts the result to `TreeNode`. That also removes the repeated `((TreeView)Get(...)).Nodes` at every call site. I'll keep the call sites as simple one-liners. The other option was to keep the test's own search and make it match the form's by hand, but that just leaves two copies that can drift apart again.

There are edge cases to check. The `Assert.Null` checks depend on the form's method returning null when nothing matches, rather than throwing. A `(TreeNode)` cast of null is fine, but I still need to confirm the form's behaviour. It also has to search children recursively, because "Orders.Designer.cs" sits under "Orders.cs" and the assertion reads `.Parent.Text`. If the method is an instance method, `Call` on the form works; if it's static, the `Call` helper needs to handle that, which I should check. `Drag` still needs the `solutionTree` local for `PointToScreen` and as the sender of the drop event, so that local stays.

The existing tests should keep passing unchanged in meaning. The generated tree's first node is "CodeGenerator.exe". "Orders.Designer.cs" sits under "Orders.cs". After the drags, the solution tree has "Orders.Designer.cs". After "Do NOT copy to Solution" and "Delete", the solution tree no longer has "Orders.cs" and the generated tree no longer has "ord_incremental.sql". From now on, those assertions check the same lookup the form uses itself.